The client only has a parameter-taking async command. View models whose actions take no parameter, such as sign-in or refresh buttons, have no matching command. They need one that disables its button while its task runs and can re-check its enable condition on demand.

Right now this file holds AsyncRelayCommand<T>. It is disabled while its task is in flight, and RaiseCanExecuteChanged re-queries the predicate and fires CanExecuteChanged. Parameterless async actions have nothing to bind to, apart from the always-enabled synchronous RelayCommand. RelayCommand won't do, because it never disables and never raises anything. I don't want to copy the busy-state and predicate logic into a second class where the two could drift apart. So I'll add a non-generic AsyncRelayCommand that wraps an AsyncRelayCommand<object>. It adapts the Func<Task> to a lambda that ignores its parameter, and adapts the predicate the same way, passing null through when there is no predicate.

CanExecuteChanged needs explicit add and remove accessors that forward to the inner command. That way subscribers hear the events the inner command raises, including its own in-flight toggling. CanExecute, Execute and RaiseCanExecuteChanged simply delegate. A test should check three things. The command reports disabled while its task is pending. It is enabled again after the task completes. RaiseCanExecuteChanged reaches a handler attached to the wrapper.